The summary comment above the test where a skill card the match server refuses goes back to the hand has a first line that runs past the line length the test files keep to. It should be rewrapped within that width, reading exactly as before.

The doc comment on ASkillCardTheMatchServerRefusesGoesBackToTheHandAndTheMatchGoesOnToItsEnd says that, with FE0085 in place of FE0013 in the starter deck, its heal (which DorvaTor does not build) is refused when dropped on a unit. The card goes back to the hand with the quantum kept, and the match goes on to its end with health alike on both sides. That text is accurate. The only problem is layout: the first line, ending in "does not build,", is longer than the others and probably past the width the project holds these files to.

I will break that line before "build," and let the rest flow, so that "and" opens the third line. I am not rewording anything, because the summary still matches what the test asserts. The test body, its name and the Fact attribute stay as they are. Since only a comment changes, no test needs to pin anything down, and the test should simply build and run as it does now.